Two things go wrong in the web config editor. When I create a new document, point it at an included file (for example parent.xml, which has a disk D named "Data"), open the disks page and click to override the inherited values, the page should say the values are now defined in this file, and the included disks should be copied into the new document. Separately, on a freshly opened page such as the MOM agent page, choosing the first option of a bound drop-down (None) and saving should keep and save that choice. Both cases need fixing and regression tests.

The page-level tests already cover removing disks and the section titles of several pages. They do not cover overriding inheritance on a document that was only just created, or saving a drop-down whose new value is its first option. Both paths are probably fragile in the same way. A brand-new document has no disks of its own yet, so the override has to pull the included file's disks through the include set on BaseProperties.aspx rather than from the document itself. A bound drop-down set back to index 0 on a first postback can easily look unchanged. I still need to look at how btnInherit copies the included section and how the bound list decides a value changed before I fix the page code.

The first test should go through the real user flow: NewFile.aspx, pick the fresh folder in Treeview1, name the file child, set txtInclude to parent.xml, then post back btnInherit on disks.aspx. It then asserts the message "These values are defined within this file." and checks that the saved fresh/child.xml contains the volumeName Data. Checking the saved file matters more than the message, because the message alone could appear even when nothing was copied.

The second test writes a momAgent document with controlLevel Full and opens momAgent.aspx. It posts lstControl as None along with btnSave, then asserts both that the field still reads None and that the file on disk holds controlLevel None. The NewFile flow depends on the tree posting back correctly, and the ondblclick postback reference is now registered on every request. So the existing web-editor test should also confirm that the postback script is still present after a postback.